In the Prism bootstrapper, the shell-creation and logger-creation overrides each store their result in a throwaway local variable, and the shell is cast to DependencyObject for no reason. Tidy both so they return their values directly, with no change in behaviour.

The shell-creation override fetches NFShellViewWindow from ServiceLocator.Current into a local called shell. It then returns shell as DependencyObject. That cast can only yield null if the window is null or does not derive from DependencyObject. A WPF window does derive from it, so the cast is probably only noise and the implicit upcast is enough. If the cast were ever really needed, the compiler would reject the direct return. CreateLogger follows the same pattern: it builds an NFEnterpriseLibraryLoggerAdapter with _TraceCategory, stores it in a local and returns it.

I'm returning each expression directly. The comment about MEF composition through the service locator stays as it is. I'm not adding a null check or any other change, because this work is cleanup only: the same instances, the same trace category and the same resolution path. Nothing outside these two methods needs to change. I don't think a new test adds much here beyond the build compiling and the shell and logger still being created at startup.